The test for the PFRON printout of disabled-employee average headcount, run from the menu for March 2024, does not exercise the real calculation. It writes ready-made rows into the monthly headcount results and only checks the degree-2 line. The printout builds its monthly figures itself from personnel data, so the test can pass while that calculation is broken. I want the test to start from ordinary employee, contract, history and disability records. It should confirm that the printout shows both groups, first the employee without a disability certificate and then the one with degree 2, each at one FTE and one person.

Right now the test calls ArchiwumMiesieczne(2024, 3) and Wydruki(). It then inserts two rows straight into KPStZatrS for LpNaliczenia 202403, full time '  8/  8', 31 working days, with KodInwal empty for person 1 and "2" for person 2. The printout for March is then opened and its text compared. But the printout runs the monthly headcount calculation on its own through the procedure KPGenStanZatrMc. That means the rows I insert by hand are probably rebuilt or ignored. Either way, the test says nothing about whether the procedure reads personnel data correctly. The hand-made result rows test the layout of the report, not the figures behind it.

So I want to seed the sources the procedure works from. For each of the two employees that means a person in XKOP, a contract in KPKUPiC starting 2020-01-01 with status 'P', and a history entry in KPKHP on calendar 1 with a full-time Etat of '001/001'. Disability then comes from KPKOPInwal. Only person 2 gets a row, with degree '2' granted in 2020. Person 1 has no row at all, which is the "no certificate" case rather than an empty code. I am dropping the ArchiwumMiesieczne setup because the monthly data no longer comes from a prepared archive. Whether the procedure needs anything else it used to read from there still needs a look when I run it. The same goes for the calendar it uses, though the KPKHP rows point at calendar 1. I also want to add a doc comment on the test stating the scenario, so the reason behind the seed data is clear.

I considered keeping the KPStZatrS inserts alongside the source data. I rejected that because it would hide whether the procedure produced the rows. A report test that pre-fills its own result table is exactly the weakness I am removing. Related tests are also moving away from hand-written parameter and calendar rows towards data the schema and real objects provide. That is another reason to seed only real source records here.

The weaker spot is the assertion. It currently only finds "\n2  1.0000  1.0000" somewhere in the text. I want it to pin down the whole block directly after the "Etaty  Osoby" header. That block is the no-degree group line with one FTE and one person, then the degree-2 line with the same values. This checks grouping, ordering and that person 1 is not dropped or merged into the wrong group. The numbers stay formatted with ToString("0.0000") so the comparison matches the test culture.

The remaining checks stay as they are. The header must read "Stan na miesiąc / rok: 03/2024". Line 1, total employment without suspended staff, must be 2. Line 4, actual FTEs of disabled employees, must be 1. Together with the block check, these show that the procedure counts both employees and sees only person 2 as disabled.